Event dates display wrong. An event running from the 5th of March to the 5th of April appears as a single day, because only the day of the month is checked. Only events that start and end on the same calendar date should appear as a single date. Separately, the services model's email property needs to match the name the rest of the app expects.

Right now StringDate compares evento_inizio.Day with evento_fine.Day, which looks only at the day of the month. Any multi-month event whose start and end fall on the same numbered day collapses into the "Il dd MMM yyyy" single-date form. The doc comment even states this as intended, which is wrong. Comparing the full date parts (the DateTime .Date values) fixes it. Comparing the DateTime values directly would be wrong, because a one-day event with different start and end times would then show as a range. So .Date is the right level, and the comment needs rewriting to match.

In the services class, servizi_email becomes servizi_mail, probably to match the field name the data source or views bind to. Every reference to the old name needs a check so binding and deserialization don't silently break. A test should pin down three cases: same day in different months shows a range, the same date with different times shows a single date, and consecutive days show a range.